On phones set to a region that writes decimals with a comma, the decimal values in the game settings, such as endorsement prices, are misread or fail to load. Numbers must load the same on every device. Separately, an endorsement only shows as unlocked while the player can afford it, when it should unlock once its state is reached.

EndorsementModel reads price with a plain float.Parse, which uses the device's current culture. The settings strings use a period as the decimal point, so under a comma-decimal locale a value like a fractional price can be rejected or silently parsed as a different number. Setting the thread culture globally would also change how the UI formats text, so I pass CultureInfo.InvariantCulture to each decimal parse instead. The same plain calls exist in ActivityModel, BusinessModel, ManagerModel, UpgradeModel, StateModel and the views that format prices, so they all get the same argument. Other parsing sites elsewhere still need a look. The int.Parse calls probably do not need it.

In Update, unlocked is currently canBuy && (stateId <= BPModel.realState), so an endorsement looks locked whenever money is short. I will make it depend only on the state. The return-1 check still requires canBuy, !haveIt and unlocked, so it fires in the same cases as before. A test should parse "0.5" under a comma-decimal culture. It should also check that unlocked is true while the player is short of money but the state is reached.